The report queue list screen (frm_QueueList) has no automated coverage. Nothing checks that the queue is listed, that refresh picks up new entries, that the grid layout can be reset to its designed column order after the user rearranges it, that an entry opens in its detail form with the stored values and saves edits, or that purge empties the queue and closes the screen. These are the day-to-day actions on the queue, so they should be covered the same way as the other list screens. That way a regression in any of them is caught before it reaches users.

The test helpers already drive list screens well. `Type` finds the single `DataGridView` inside a `GridControl` and types into it. `Answer` starts a 50 ms timer that waits for the first modal form in `Application.OpenForms`, then either clicks the button whose text (without `&`) matches or closes the form. That covers message boxes and dialogs that only need dismissing. The queue scenario also needs a dialog to be read and edited before it closes, and the helpers cannot do that yet.

For the layout-reset step I need the grid's underlying `DataGridView` in the test itself, so I can read the columns ordered by `DisplayIndex`. `Type` already does that lookup inline, so I'll pull it out into a small helper that returns the shown table and have `Type` call it. That keeps a single definition of "the table the grid shows" and avoids a second copy in the test. The test records the designed order and checks it begins with `colStartDate,GridColumn1,colPriority,colSubject,colFormat`. It then moves column 0 to the end, confirms the order changed, runs `btnResetForm_Click`, and expects the designed order back.

For editing an entry, I'll give `Answer` an optional `Action(Of Form)` that runs on the found modal form before the button click or close. I prefer this to writing a separate helper for the edit dialog. Timing, lookup and dismissal stay in one place, and existing callers keep working because the argument defaults to `Nothing`. The callback casts to `frm_EditQueueDetail`, captures `zFormat.Text`, and sets `zEmailTo.Text`. The test then checks that the captured format equals the stored `Format` for that `UniqueID`, and that `EmailTo` was saved.

There is an edge case in how the modal form is picked. `FirstOrDefault(x.Modal)` can match a modal form that is in `OpenForms` but not yet visible. If the callback ran then, it would probably see fields that are not yet filled from the row. It could also match a modal form left hidden but not disposed. Requiring `x.Visible` as well as `Modal` means the helper acts on the dialog the user would actually see. This probably doesn't change behaviour for plain message boxes, which are visible once they count as modal.

The rest of the scenario relies on behaviour I should confirm in the form code. Refresh seems to raise a message box, since the test answers "OK" before `btnRefresh_Click`. That is worth a look so the test matches what really appears. Purge probably refuses while `Reporter.My.MySettings.Default.RunningBatch` is set, so the test clears it first, answers "Yes" to the confirmation, and expects `tbl_RptQueue` to be empty. The test also asserts that the list form is no longer visible, which pins down that purge closes the screen. `MoveNext` before reading `UniqueID` makes sure the edit targets the second row. That row was added after the first load and only shows up because refresh worked.

In all, the test should pin down: one row listed on open, the designed column order and its restoration after reset, two rows after refresh, the detail form showing the stored format and saving the new email, and an empty table with a closed form after purge. Two seeded queue rows under one `tbl_RptDef` row owned by the current user are enough to exercise all of that.